On the Covid test list, tapping a test's Document only downloads the file onto the phone and nothing appears. People expect the test document to open so they can read it. Tapping the document should fetch it if needed and then show it.

Right now DocumentClickCommand builds a BindableAttachmentFileView from the test's FileName and FilePath and passes it to HelperMethods.DownloadAttachment. That saves the file to the device and stops there, so the tap looks like it does nothing. Elsewhere in the app a download icon is meant to save the file while tapping the attachment itself should open it. This spot only has the document tap, so opening is the right behaviour here. I'm adding a shared helper, OpenAttachment, that first calls DownloadAttachment and then calls OpenFileForPreview on FileDevicePath. It skips the preview when that path is empty, for example when the download fails. The same helper also serves the message and data-collection forms, so I won't write the download-then-preview logic inline.

The Covid test data needs a test entry that has a FileName and FilePath. The test should tap the date to reveal "Document", then tap it. It should assert that a preview is shown for pcr.pdf under the app's Downloads folder.